The Farsi text box we use across the mChapyar forms (and in evroRo) comes from its own standalone `farsiTextBox` assembly and namespace. That control now lives in the BELNOREL library under its user-controls namespace. The forms should use the BELNOREL copy so the separate component can be dropped. The forms must still build, and the designer must still open them.

Right now this form's designer file creates `txtDescription` and `txtOverallPrice` as `farsiTextBox.farsiTextBox`. It declares both fields with that same type. Several other forms do the same: their designers build and declare their text boxes through the old namespace, and their code-behind files pull it in with `using farsiTextBox;`. The user control with the `TextBoxControl` property also returns the old type. The control has moved into BELNOREL as `BELNOREL.UserControls.InheritedControls.farsiTextBox`. Until every one of these references points there, the project stays tied to the old assembly.

My fix is to change the fully qualified type name in both the `new` expressions and the field declarations. I won't rely on a `using` directive here. Designer files qualify types fully, so I keep that style and the designer won't regenerate anything differently. In the code-behind files I swap the old `using` for the new namespace, and in the user control I update the property's return type. Nothing else on the form should change. I still need to check that the BELNOREL version has the same properties the designer sets. Project references also probably need updating, and I should confirm the old assembly is no longer referenced. As a test, the solution should build, and these forms should open in the designer and run with typing behaving as before.